Deleting a friend from their island window has no test that goes through the real window. Today the delete is checked only by calling what the button calls. The header comment of the relation tests says this is because the friend's island window can't show on blank placeholders. A union member's info panel, however, can open that island window. We want a test that reaches the island this way, taps its delete and confirms. It should check that the friendship ends on the server, that one "broken" is spent, and that the window's back button returns to the union panel.

The union tests use a fixture, UnionPlayer, whose setup only opens the "family" feature for the player. So the second player, who chiefs the union, is not yet the first player's friend. A new player's friends come from the first login, so the friendship has to be in place before login. That means the fixture has to call GameServer.Friends.MakeFriends(player, second) alongside the Open call. Making the friendship inside the test would be too late for the client's friend list.

The path through the UI is: the panel's MemberButton, then the chief's row SelfButton, then LookIslandBtn on UI_UnionMemberInfoPanel. The island window's nick should equal Utils.ShortenNick(second.Name, 5), which confirms the right island opened. Next comes PropButtons/Delete and the TipsPanel okButton. The delete spends a "broken", so I give the server player one and set Global.userData.Broken.Value to 1 as well, so the client thinks it has one. After the confirm, the test asserts that second.Uid is gone from me.FriendUids and that me.Props["broken"] is 0. Then it taps the island's _btnBack through UICheckIsland.OnBtnCloseClick.

The edge case is shared state. The fixture is shared across the union collection, so the deleted friendship would leak into later tests. The test therefore re-makes the friendship with MakeFriends before Quit. It probably is worth checking whether other union tests rely on the friend list being the login's. The header comment of RelationJobTests should also change: the island's delete is no longer one of the windows that can't show, and that comment should point to UnionTests. The message centre's rows and the puzzle window stay as they are, still tested by calling their handlers.